The map-item correction background task shares a static dictionary of map objects with callers who add and delete entries from other threads. Concurrent add, delete and iteration can corrupt the dictionary or throw "collection was modified" while the loop runs. Access needs to be made thread-safe.

Right now `AddTask` checks `isSatrt`, possibly starts `CorrectTask` on `Task.Factory.StartNew`, and writes into the static `list` dictionary with no synchronization. `DeleteTask` does a `ContainsKey`/`Remove` pair, also unsynchronized. The correction routine iterates `list.Values` directly. A plain `Dictionary` isn't safe for concurrent writers, and any add or remove during that `foreach` invalidates the enumerator. The `isSatrt` check-then-set can also race, so two callers could both start the background task.

I'll lock on `list` itself. Inside that lock go the start-once check plus the insert, and the contains/remove. The loop should not hold the lock while it does per-item work, which may be slow. So I'll copy the values into an array under the lock and iterate that snapshot. The cost is that an item deleted mid-pass may still get processed once, and I accept that. I'm choosing a lock over switching to `ConcurrentDictionary` because the lock also covers the `isSatrt` flag. `ToArray` needs LINQ, so I should check that the using is present. A test should add and delete from many threads while a pass runs, and assert that nothing throws and the task starts only once.